When the fiscal AEJ file is generated for a date range, hour-bank entries in that period do not come out correctly. The period filter for the hour-bank query points at a date column that the hour-bank table does not have. A failed query also leaves the MySQL connection open. The AEJ should include the period's hour-bank entries as its 07 records, and a failing query should still close the connection.

The method that filters by period builds a date range from the start and end dates, with the end set to 23:59:59. It then appends a clause comparing STR_TO_DATE(data, '%d/%m/%Y') against that range. It uses AND if the SQL already has a WHERE and starts one otherwise. The hour-bank table stores datacadastro, datainicio and datafim, not data, so the query probably fails against that table. I am switching the column to datainicio and keeping the same dd/mm/yyyy parsing and range bounds. The entry is placed in the period by when it starts. The tipobase branch that follows for MySQL needs no change.

A failing query exposes a second problem. In the MySQL path of the query routine, the connection is opened and the adapter fills the DataSet. Close is only reached if nothing throws, so an exception skips it. I am wrapping the fill and the read of ds.Tables[0] in try/finally so Close always runs, and the exception still goes up to the caller. The test for company 1's AEJ should insert a hour-bank row with datainicio 01/12/2026 inside the 01/12–02/12 range. It should then assert that exactly one 07 line appears with the expected fixed-width content. The row should be deleted afterwards so the all-companies AFD run that follows is not affected.